In the periodic pension contribution flow, an amount that was valid for one periodicity stays accepted after the user switches to a periodicity with a higher minimum. The amount should be checked again whenever the periodicity changes, so an amount below the new minimum cannot continue.

Today, when the user picks a periodicity, the handler only stores PeriodicidadSeleccionada and refreshes the amount help text. ImporteValidado keeps whatever was computed when the amount was last typed. So "100" entered under a quarterly periodicity stays validated after switching to "Anual", and ContinuarCommand can run even though the new periodicity's minimum is higher. I'll recompute ImporteValidado in the selection handler with ValidarImporte(Importe, importeAportacion: true) and clear it to null when the check fails. That reuses the existing validation rather than adding a separate minimum check. I'm assuming ContinuarCommand's CanExecute depends on ImporteValidado being non-null. That still needs a look.

In the same view model, the incremental amount is parsed with Convert.ToDouble or ToDouble directly. I'll normalize "." to "," before ToDouble in the header, the summary and the quota increase. I'll also run the plan resets before LoadPlanesPensiones, so the load can clear the account or preselect a single plan without being overwritten.

The test should pin down the sequence: "cien" blocks continuing, "100" followed by choosing Anual still blocks it, and "300" lets the flow proceed.